When the sync animation is started again while a previous loop is still finishing its 800 ms turn after a stop, the sync icon ends up with two loops. Each one aborts the other's rotation, and they never stop. Starting the animation must never leave competing loops. The icon should spin smoothly and halt cleanly.

Today the start method sets _isRunningSyncAnimation, shows SyncIcon and enters a while loop on that flag. The loop only checks the flag between turns. After StopSyncingAnimation clears it, the current loop still runs its turn to the end. If a start arrives in that window, the flag is true again, so the old loop carries on, and a fresh loop also starts. Both call RotateTo on the same view. Each call cancels the other's animation, so each loop returns at once and goes round again without end.

I'll track whether a loop is alive with a second field, _isSyncAnimationLoopRunning. The start path still hides the other icons and shows SyncIcon. It then returns early if a loop already exists, because that loop will see the flag set again and keep spinning. The field is set before the loop and cleared after it. It is simpler than cancellation tokens. A test should start, stop and restart within one turn and check that the icon keeps rotating and halts after a final stop.